Converting an array to an array of another element type hands back the original array unchanged. For example, an int[] requested as a string[] comes back as int[], and the caller fails later with a cast error. An array source should only be reused when it already fits the requested type. Otherwise its items should be converted into a new array.

Right now CreateArray returns the source whenever sourceCollectionType.IsArray, and it never looks at targetCollectionType. Its summary says this is deliberate ("without checking its element type"), but that means any array source bypasses conversion. So asking for string[] from an int[] returns an object that is not a string[]. The fallback path after the early return already handles this case properly: it buffers the items and then copies them into a new array of the target element type. Arrays just never get there.

I'll keep the no-copy shortcut, but only when targetCollectionType.IsAssignableFrom(sourceCollectionType). That check keeps the cheap return for identical types and for array covariance, such as string[] to object[]. Reference-type covariance means the caller gets back the same instance. Value-type arrays like int[] to object[] fail the check and are copied. The doc comment needs to say this. A test should cover int[] to string[] producing converted elements. It should also cover string[] to object[] and int[] to int[] returning the same reference, and int[] to long[] producing a new array.